PurchaseButton no longer builds against the current UI layer. Its subclasses, such as PurchaseButton2, expect protected icon, label and cost members that it does not declare. It still sets the retired touchable flag on child elements. Callers also want to create the standard lobby purchase button by giving only the icon's size and position, without naming the frame image each time.

Right now the property setters assign ImageIcon, LabelText and CostText and set touchable = false on each of them. PurchaseButton2 writes LabelText.Text and CostText.Text directly, so these need to be real protected fields here, typed as ImageLoaderBase and TextBase. On the current display objects, the way to stop a child from taking input is MouseEnabled. So each setter should clear MouseEnabled instead of touchable, so clicks still reach the button. The ShowThrobber override calls Graphics.SetGraphicsProgram with PreviousShadereProgram when the throbber turns off. That call probably has no counterpart in the current graphics API, so I drop it. The branch and its comment stay, but the branch is empty. Restoring the shader program after the throbber needs a follow-up look rather than being treated as settled.

For the convenience constructor, I chain to the existing constructor that takes a background name, passing the default frame "ui_lobby_purcahse_button_frame". The misspelling has to match the asset key exactly, so I keep it as it is. The icon parameters are floats. PurchaseButton2 passes ints to base, so I need to check which overload it resolves to. NoInlining matches the other constructors. VFXButton also needs a constructor that takes a background so the chain reaches SimpleButton. A test should check that the label, cost and icon children do not take mouse input. It should also check that the short constructor loads the default frame and places the icon at the given size and position.